The entity wizard and the chapter wizard each have their own copy of the Finish button logic: close at once on the last tab or when early closing is allowed, otherwise ask first. The wizards should share one behaviour so they cannot drift apart.

Today finishButton_Click here checks whether editor.SelectedTab is the last tab (TabCount - 1) or whether Settings.Default.AllowWizardCloseEarly is set. If either holds, it sets DialogResult to OK and closes. Otherwise it shows an XtraMessageBox with the Resources.WizardCloseEarly text, Yes/No buttons and No as the default. Yes turns the setting on and closes with OK. No sets DialogResult back to None, because finishButton's own DialogResult is OK and the form would otherwise close. AddChapterDialog's handler is the same apart from using chapterEditor.

I'll move that body into an internal static helper on AddChapterDialog. It takes the Form and a bool for "on last tab", and it must set DialogResult and call Close on the form passed in. The most delicate case is the No branch: the None reset has to land on the wizard that is actually showing, or that wizard closes anyway. A shared base form would also work, but these are separate dialogs, and a static helper is the smaller step. Here the handler becomes a single call. The System.Windows.Forms and MyNovel.Properties usings then look unused, but I still need to confirm nothing else in this file relies on them. Tests should check that each wizard closes with OK on its last tab, closes with OK when the setting is on, sets the setting after Yes, and stays open with DialogResult None after No.